An arm set to fire several bullets per shot (bulletsInOneShoot above 1) still fires a single bullet today, because the machine-gun firing routine does nothing. Such an arm should fire its bullets one after another, spaced by its per-bullet delay, each as a shot of its own. The burst should stop early when the magazine runs dry and use up only what is left. Cancelling a draw should also return the arm to idle. The wind test should cover the chosen mate's wind resistance, which cuts the shown wind by a fifth.

When a shot looses, the code takes one bullet from WeaponsBullets and always starts a single Bow Fire coroutine. Its callback records the round, reloads the arm and resets the camera. Both Fire_Machinegun overloads just yield break, so bulletsInOneShoot and oneBulletShootDelay have no effect. I want the loosing path to pick a burst when bulletsInOneShoot is above 1 and a plain Fire otherwise. The existing callback becomes a named shotOver so both branches share it. Only the last bullet of a burst should finish the shot. The earlier ones start their own Fire with statistic.addRound, so each still counts as a round but none reloads or resets early. I also make the overload that takes a raycast result forward to the simpler one rather than keep two bodies.

In the burst loop, the first bullet is already taken at loosing, so the loop handles the extra ones. It runs while i is below bulletsInOneShoot and CheckStaminaAndTipping passes. Each pass takes a bullet, fires it and waits oneBulletShootDelay, and the closing Fire uses the bullet taken at loosing. This relies on CheckStaminaAndTipping probably failing on an empty magazine. I should confirm that, or the loop could drive the count negative. In the cancel path, SetStatusIdle alone probably leaves the arm posed, so I add armCtrl.OnIdle() there.

The new test gives the player two bullets and an arm firing three per shot with a 0.1 s delay. After 60 loop runs it expects the magazine at 0 and the target's life at 30, which is two hits and no third. The wind test now selects mate 2. It checks that realWind stays between 3 and 6 and that realWindWithBuff is 0.8 of it. Afterwards it puts CurMateSelect back to 0 so later tests are not affected.